Several test classes keep their own private copies of the same helpers: one that relaunches the program and one that opens a four-tile Tension game. The copies have drifted apart. One relaunch skips the settling wait, and one Tension opener never confirms it reached the game scene. Test setup should be identical and checked everywhere.

GameRulesTests and GameJobsTests each have a private Tension(kind) method, and GameRulesTests and MenuJobsTests each have a private Relaunch(). The versions differ. GameRulesTests' Relaunch resets Engine, restores DataPath and launches, but it never runs "wait 1" afterwards, while the MenuJobsTests version does. GameJobsTests' Tension taps through to TensionGrid1 but never asserts that Application.loadedLevel equals GlobalVar.SCENE_GAME, so a broken menu path would only fail later with a confusing error. I will move one protected copy of each into the GameTest base, beside Play, and delete the private copies. I'm taking the stricter variants: Relaunch keeps the trailing wait, and Tension keeps the scene assertion.

Relaunch must keep setting Engine.DataPath from dataPath after Engine.Reset(), because PlayerPrefs are read back from that folder. GameRulesTests will now get the extra wait. Tests that counted frames right after relaunching probably need a look. GameJobsTests will now assert the scene inside Tension, so any of its callers that expected something else would start failing. The existing tests in those classes exercise the shared helpers, and that is enough to cover them.